When a tagged PDF writes a marked-content sequence that has no MCID and no extra properties, the content stream gets the tag name followed directly by BDC. BDC needs two operands, a tag and a property list, so readers and validators may reject or misread the stream. BDC must always have its operand.

AllChars1 writes "/" plus the tag name and then BDC. Today it opens and closes the property dictionary, through LeafEndPreComp.DoDeactivated and DoResolveName, only when LeftMost (the MCID) is at least zero or TagCacheData is non-empty. In every other case the output is "/Tag BDC", which leaves the property operand out. The fix that fits the PDF operator is to write the dictionary every time. When nothing goes inside it, the result is an empty dictionary, so the output becomes "/Tag << >> BDC" or whatever delimiters those helpers emit.

Another option is to emit BMC when there are no properties, but that would need a separate token, and it would change which operator downstream code sees, so I prefer always writing the dictionary. The MCID and TagCacheData writes stay conditional exactly as they are now. I also replace the old comment with one that says the dictionary is now always written. A test should cover four cases: no MCID with no data, MCID only, data only, and both. In each case the stream must have a dictionary between the tag and BDC.